Several data-access tests use fixtures with round numbers that let a wrong implementation pass. A total backing of 80 against a goal of 200 gives exactly 40 percent, so integer arithmetic or a lost fractional part in the project detail query would go unnoticed. The ended J14 project sits at about 2 percent, so it proves little about which projects the list queries include. The fixtures should use amounts and goals whose correct results differ from wrong ones. Then a regression in money precision, percentage maths or list filtering fails a test instead of slipping through.

Right now the J16 detail test backs a 200 goal with 50 PAID and 30 LOCKED, plus a 999 CANCELED backing that must be ignored. It asserts a total of 80, two backers, and 40 percent. Those numbers are too convenient. 80 over 200 is an exact integer percentage, and both amounts are whole. A query that casts to int, rounds the sum, or does integer division would return the same answer as a correct one. The test checks that cancelled backings are excluded and locked ones are counted, but it says nothing about precision.

I want the detail query to be held to cents and fractional percentages. So I plan to raise the goal to 1000 and use backings of 10.10 PAID and 20.20 LOCKED, keeping the 999 CANCELED one. The expected total becomes 30.30 and the percentage 3.03, both decimals. The backer count stays at 2, which confirms that the cancelled row is still left out. A truncating implementation would produce 30 or 3 and fail. If the percentage is currently computed in a way that drops the fraction, this test will expose it. Then the query itself probably needs a look rather than the test being loosened.

The J14 list test has the same weakness. The "J14 old" project is ENDed with a 5000 goal and a 100 LOCKED backing, so it sits at 2 percent, and only "J14 hot" is expected in every specialised list, including GetWeiWeiProjectShowModelList. At 2 percent the old project is far from any plausible threshold, so the test can't tell a correct filter from one that is too strict. I'll change it to a 100 goal with a 29 LOCKED backing, so TotalBackPercentage for all[1] becomes 29. Its name still sorts into the same middle position in the general list.

With that fixture the WeiWei list is expected to return both "J14 hot" and "J14 old". I'm inferring that this list's criterion admits a project at 29 percent but not one at 2. What it actually filters on should be confirmed against the DAL before relying on it. The other lists keep expecting only "J14 hot". So newest, hot, ending and back-more-than-100 must still exclude an ENDed project at 29 percent, and that exclusion becomes a meaningful check rather than a trivial one. GetBackMoreThan100ProjectShowModelList in particular should keep rejecting it, since 29 is below 100.

The same idea applies in neighbouring tests. The subscribe rollback test currently forces a SqlException by passing a null project id. A null may fail earlier or differently than a bad value reaching the database, so a non-numeric string like "x1" better exercises the transaction rollback path. The user test appends an accented suffix to the nickname and looks it up lower-cased. That pins down that NickNameExist handles non-ASCII text and compares case-insensitively, which a plain " v2" suffix never did.

The remaining assertions in J14 and J16 stay as they are: shown hot project at 150 percent, due days, owner name, location "Xining", city code 9302, and the overdue project setup. After editing I need to confirm that percentage and total are compared as decimals with the exact scale expected, and that the list ordering still holds.